In the metadata XML builder, the Hashtable returned by controller.GetMetadata() sits in a variable called list. That name is misleading, because the thing is a key/value map of playback metadata and not a list. It should be renamed to say what it holds, so the loop that writes elements reads clearly. The XML output must not change.

The method starts a "<MetaData>" string and opens a "<Playback>" section. It then pulls a Hashtable from controller.GetMetadata() and stores it in a local named list. It loops over list.Keys, turns each key into an element name with XmlConvert.EncodeLocalName, and escapes list[key] with SecurityElement.Escape. Calling a Hashtable "list" suggests the wrong kind of collection, and it makes the loop body harder to follow next to the AudioStreams part that comes after it.

I'll rename the local to metadata, which matches the method it comes from. Nothing else changes: same encoding, same escaping, same layout. The variable only appears in the declaration, the foreach, and the value lookup, so those three are the only spots to update, and nothing outside the method can see it. The output XML should come out byte-for-byte the same. An existing test that compares the generated output for a sample metadata table, if there is one, should pass unchanged.